The helper class behind the C#-to-C++ conversion passes has meaningless names, such as _g178 with members _g255 and _g236. Call sites like lambda-header conversion and indentation adjustment are hard to read and review. I want descriptive names so maintainers can follow what each call does.

This file calls the shared static helper _g178 in two places. _g255 runs after a tokenized lambda is expanded, and a comment there says it turns the trailing "x =>" or "(a, b) =>" header into a "[&] (...)" capture. _g236 runs when adjustLines is set, and it shifts a line's indentation by scope, DeclarationScope.NamespaceDepth and context._g2107. The names say nothing, so readers depend on nearby comments. I'm renaming the class to CppConversionHelper and giving its members names that state their purpose: ConvertTrailingLambda, AdjustIndentation, AddUserType, WarnIfCppKeyword, Reset and similar.

This is a rename only. Behavior and signatures stay the same, including the ref parameter and the bool return of the lambda conversion that ConversionPasses branches on. Some members, such as _g254 and context._g2107, keep their current names for now because I'm not yet sure what they mean. Every caller has to move at once, including ConversionPasses, CodeDetails with its fully qualified CS_ToCPPConverter prefix, and the comment that refers to the attribute helper. A clean build and the existing conversion output tests should be enough to confirm nothing changed.